Under Mono, each time the print dialog saves its printer settings, the saved XML file gets larger. On reload, the saved paper sizes, sources and resolutions are added on top of the printer's own lists, so duplicates keep growing. Saved settings should round-trip cleanly, with each printer list present only once.

Today the print dialog saves and loads _PrinterSettings with a plain XmlSerializer built for CsPrinterSettings. That serializer writes the inherited PrinterSettings collections PaperSizes, PaperSources and PrinterResolutions. On load it appends the saved items to those lists, which Mono has already filled from the printer. Every save therefore writes the doubled lists, and Printer.xml and PrinterHagaki.xml grow without bound. These lists belong to the printer and should not be persisted at all. I will ignore the three properties with XmlAttributeOverrides on PrinterSettings. Clearing the lists before load would be the alternative, but it would still write them to the file.

Both the save and load paths need to use the same serializer, and CsPrinterSettings is the right place to build it. That way the dialog and the test share one definition. Old files that still contain these elements should load fine, because ignored elements are skipped. The round-trip test should switch to the shared serializer. It should assert that after deserializing, the PaperSizes and PrinterResolutions counts equal those before saving, and that the other fields still survive.